Acts built from articles with points and paragraphs do not come out right in the generated PDF: the numbers ("Art. 1.", "1)", "§ 1.") should each appear once, the subject should be printed, and no stray "Dział" should show. There is no way for the tests to check this today. The test helpers can write a simple PDF but cannot read what a generated PDF actually shows. The PDFs the app produces use embedded fonts, so their raw content is not readable text. Tests need to read the shown text of any page in order so they can assert on whole sentences.

The test helper currently only writes a one-page PDF. It puts a literal string into a content stream with "BT /F1 18 Tf ... (text) Tj ET". That is fine as an attachment a user adds, but nothing reads a PDF back. The PDFs the layout pipeline produces probably show text as hex glyph ids in an embedded font. Searching their bytes for "Art. 1." would find nothing, so a test of numbering or of the subject has nothing to compare against.

I will read each page with iTextSharp's PdfReader. For each font on the page I build a map from glyph id to text from its ToUnicode stream. Then I walk the content stream in order with one regex that matches three things: a font switch ("/Name size Tf"), a hex string shown with Tj, and a literal string shown with Tj. Hex strings are decoded four digits at a time through the current font's map, which assumes two-byte codes. Literal strings are appended as they stand, so our own written PDFs still read. Every shown string is followed by one space, so the output is predictable and a test can assert a full sentence. I decode the content as code page 1252 so each byte stays one character. In the ToUnicode stream I only parse what follows "endcodespacerange". Otherwise the codespace range pair would be taken for a mapping. Both bfchar entries and simple bfrange entries fill the map, with each glyph in a range offset from the start value.

There are limits I accept for a test helper. A font without ToUnicode gets an empty map, so a hex string in that font would throw. That is loud rather than silently wrong. TJ arrays, escaped parentheses in literals, and array-form bfrange entries are not handled. If the pipeline's output uses them, the regexes will need widening.

The test that uses this builds an act with two articles: one with two points and a common ending, one with two paragraphs. It saves the act as zipx, prints the PDF, and asserts one run of text. That run is the subject, "Art. 1." with "1)" and "2)" and the "– dziennie." ending, then "Art. 2." with "§ 1." and "§ 2.". Each number appears once, and there is no "Dział". Making that pass probably also needs other fixes: points with another word-style should go under their own unit in the XML rather than at the root, and tabs should be kept as tab characters rather than four spaces. A companion XML test should pin the nesting and the nr attributes.